The protocol configuration loaders (M-Bus scan settings, M-Bus external config, DALI actions, the BACnet internal array, IR AC parameters) read XML attributes and inner text with defaults through a helper class whose name, NorleVia, says nothing about what it does. That makes the loading code hard to read and the helpers hard to find. I want every one of these call sites to use a clearly named XML utility class, with no change in behaviour: the same attribute names, the same defaults, and the same handling of missing nodes or attributes.

The MBUSConfigScan constructor reads eleven attributes through NorleVia.GetAttributeWithDefault. The defaults include Mode 0, StartAddress 0, EndAddress 250, Baudrates "2400", the six-value Timeouts string, SndNke true and the other booleans false. The helper is plainly a generic XML reader, yet its class name is unclear and gives no hint of its purpose. The same pattern appears in the M-Bus external loader (GetInnerTextWithDefault), the DALI action config, the BACnet internal array and RcfAcParameters. I'm moving all of them to XmlUtils, which names what the helpers actually do.

A plain rename of the call sites is the right scope. Reworking the loaders, for example into a serializer, would risk changing defaults and how missing attributes behave, and that is not the goal. The risk in a rename is overload resolution. The calls pass int, bool and string defaults, and GetInnerTextWithDefault is even called with an int -1. So XmlUtils has to expose the same overloads with the same signatures, or a call could bind to a different one. I still need to check whether XmlUtils already exists or is being introduced with these exact overloads. I also need to check that nothing else still refers to NorleVia, since further files are part of this sweep.

Null handling matters too. The M-Bus external loader passes the result of SelectSingleNode("MBUSConfigScan") straight into MBUSConfigScan, so configNode can be null. The RcfAcParameters comment also leaves a null configNode to the helper, and I'm updating that comment to name the new class. XmlUtils must therefore return the default for a null node just as the old helper did. A test should build MBUSConfigScan from an empty element and from a null node, and assert every default: EndAddress 250, SndNke true, Baudrates parsed from "2400", and the default timeouts. It should also confirm that explicit attribute values still round-trip through ToXML.